When blocks are joined, the repeated merge checks are paced by a fixed 0.3-second wait, not by whether each merge step has actually finished. If a step's animation or tile painting takes longer, the merge flags get tested again while it is still running. This can end the chain early or overlap steps, giving missed or glitchy chained merges. Chained merges should run each step to completion, for one target grid or two, before the next check.

Right now the loop starts checkMerge through EffectTimer.Do for gs[0], and when the two grids have different block types for gs[1] as well. It plays the join sound and then waits a flat 0.3 seconds before re-reading mergeA and mergeB. The comment says checkMerge clears its flag only after its own logic runs, so the wait is a guess at how long that takes. If a merging step paints its upgraded tile later than 0.3 seconds, the loop can see a stale flag. It then either starts another checkMerge on top of a running one or misses a chained merge. EffectTimer.Do probably returns the Coroutine it starts, since the new approach depends on that and I still need to confirm it. I will keep that handle and yield on it, so the loop resumes exactly when the step ends. Tuning the delay would only move the race somewhere else.

In the two-grid branch I keep separate handles, stepA and stepB, and yield on both in turn. Each starts as null, and a step that is not started again keeps its old, already-finished handle. Yielding on null, or on a coroutine that has already ended, should just cost a frame, which is fine. The single-grid branch, including its lightonBlock choice between gs[0] and gs[1], gets the same treatment with one step variable. A test should check that a chain of several merges fires every upgrade in order, one at a time. It should also check that a slow checkMerge never overlaps the next round.